Every test that drives taps has to remember to call Game.Camera() after Game.Start(). Forgetting it leaves the scene without a camera, so taps hit nothing and the test fails in a confusing way. Starting the game should provide a ready camera by itself. Clicking a GUI button from a test should also work without drawing a frame first.

Right now Game.Start wires up the scene-load hook and stops there. Tests such as the two sound tests follow it with a separate Game.Camera() call before creating tappables with Game.Tappable. A camera is needed for taps to hit anything, and nearly every test wants one, so I'll have Start call Camera() at the end. Then I'll drop the now-redundant Camera() lines from the sound tests. Other test files probably repeat the same pattern and need the same cleanup. I'm not putting the camera inside the scene-load callback, because a test that never loads a scene still needs it. I should check that nothing calls Camera() twice and ends up with two cameras.

Game.ClickButton reads EngineHost.Drawn from the last frame. If a test changes popup state and clicks straight away, it hits stale rects. I'll have ClickButton run EngineHost.Frame() first and update its comment to match. The new pause, try-again and victory tests depend on that. They should check that clicking routes to the expected scene right after a flag changes.